Comments around the handle size and operation-mode logic in the touch controls refer to enum members that don't exist. Examples are "Extended", "Unset", "Custom", "Default", "Medium", "Normal" as an operation mode, and "Selected". The code actually uses HandleButtonSize.Global, HandleButtonSize.Large and HandleOperations.none. Readers are misled about how local and global sizes combine, so the comments should name the real values.

In this file, both globalHandleScale and localHandleScale are initialised to HandleButtonSize.Large, yet the summary says they start at "Extended". The global-scale setter applies a local scale unless it equals HandleButtonSize.Global, but its comment calls that sentinel "Unset" and gives "Extended" as the example size. The operation-mode setter checks HandleOperations.none, while the comment says "Normal". The behaviour is fine; only the wording drifted, probably after members were renamed. I'm only changing comments, not adding aliases or renaming enum members, because the code already uses Global, Large and none consistently.

The same drift shows up in sibling controls. Their localButtonSize and UpdateButtonSize comments say "Default" or "Custom" where the code tests HandleButtonSize.Global. One example uses "Medium" where it should be "Normal". The range-selection summary mentions "Selected" instead of OnButtonUp. I'll fix all of these together. Other files may have similar stale names and still need a look. There's nothing for a test to pin down, since no runtime behaviour changes.